On fields of some sizes, cells on two sides of the ring come back at the wrong positions, so the U coordinate no longer round-trips. Looking up a cell outside the grid throws instead of giving nothing, and the tile-centre offset is computed with an invalid rotation. All three should behave correctly.

The UV-to-grid mapping uses the bounds `Store.xLength * 4 - 4` and `Store.xLength * 3 - 4` for the last two sides of the ring. Those equal the real side boundaries, `xLength * 3` and `xLength * 2`, only when `xLength` is 4. For other sizes, some U values fall into the wrong branch and come out as the wrong cell. I will use the plain multiples so each side starts exactly where the one before it ends. A test builds a `Field` with size 6 and checks that `GetCellFromUV(u, 1).u == u` for u from 0 to 19. The existing angle assertions still need to pass.

The cell lookup catches only `UnityException`. But `GetValue` on a C# array throws a plain index exception for out-of-range indices, so callers crash instead of getting null. Catching `Exception` fixes that. Separately, `new Quaternion()` is the all-zero quaternion, not the identity. Clearing the rotation that way makes `TransformPoint` unreliable, so I will set `Quaternion.identity`, as the comment intends.